Every menu screen's draw() method takes the shared main form from DSP.mainForm into a local variable, but each screen names that variable differently: D, caller, myForm, frmMain, lform, and others. This makes the near-identical draw routines harder to read and compare, and harder to edit in bulk. The wanted outcome is one consistent, descriptive name for this local across all menu screens. Each screen must keep its exact behaviour: the same clearing of controls and the same controls added in the same order.

In this screen, draw() stores DSP.mainForm in a MainForm local called D. It calls D.Controls.Clear(), then, after the Snap image handling, adds the speed-control, fan, navigation, back and snap picture boxes, the speed labels, and finally pictureBox_Background. The other menu screens do the same dance with their own ad-hoc names. Nothing is broken. The problem is that the one-letter D says nothing, and because the name differs from screen to screen, the screens don't read alike even though the pattern is the same.

I'm renaming the local to mainForm, matching the DSP.mainForm property it comes from, and doing the same in every sibling screen's draw(). I considered dropping the local and writing DSP.mainForm.Controls everywhere. That would lengthen every line and re-read the property on each call. Pulling the shared add-sequence into a helper is a larger refactor, and the control lists differ per screen, so it's not worth it here. A plain rename keeps each method's shape, so the change stays easy to review.

The main thing to watch is order. Controls.Add order matters for z-order, and pictureBox_Background is last in each list, so every call must stay in place with only the identifier changing. I also need to make sure no other local, field or parameter named mainForm is in scope in these methods. A clash would either fail to compile or silently shadow something, so each affected class still needs a look. Since behaviour doesn't change, a test would just confirm that after draw() the form's Controls collection holds the same controls in the same order as before.